Content items stored in Outlook never actually get a folder. The Outlook folder wrapper class is only a placeholder: adding a content item creates nothing in the data file, removing one deletes nothing, child folder and document lists are always empty, and refreshing the folder view does nothing. Setting the wrapped Outlook folder also records nothing about it. I want the wrapper to create or reuse the real folder under its parent, delete it on removal, keep track of which folder it holds, report its children from the content manager, and refresh the explorer when it shows that folder.

Right now PSTFolder is mostly auto-properties. StoreItem is a plain get/set, so assigning a Folder never records its EntryID and never hooks up folder events. ChildFolders and ChildDocuments are fresh lists owned by the wrapper, so they are always empty. RefreshFolderView is an empty body. The class does not override AddToStore, RemoveFromStore, IsFolder or IsReleased, so whatever StorageItemBase does by default applies, and adding a content item never produces a real Outlook folder.

I start with StoreItem. I give it a backing field, and the setter takes m_pstLock, stores the folder, and sets StoreItemID from value?.EntryID. When the value is non-null and HostAddIn.TrackEvents is on, it constructs a FolderEventHandlers for it. OnPropertyChanged runs after the setter's own lock is released, but when AddToStore or RemoveFromStore assign StoreItem, listeners still run while their outer hold on m_pstLock is in place. Every assignment creates a new handler object, so assigning the same folder twice probably wires it twice. I accept that because callers assign once per materialization. IsFolder returns true. IsReleased is true only when the folder reference is null but an ID is still known, which is the case where an ID was loaded but no live folder is attached yet.

For the child lists I do not keep separate copies on the wrapper. I forward to ContentManager.Instance[ID] when the manager contains the ID and otherwise return an empty list. That keeps a single source of truth for the tree.

AddToStore is the core. If a folder is already attached, it returns true. Otherwise it looks for the parent in two ways. First it resolves StoreParentID through ContentManager.TryGet and takes the Outlook storage's StoreItem. If that yields nothing and StoreParentID is a string, it treats the string as an entry ID and asks the MAPI session for that folder. With no parent it returns false instead of guessing a location. Under the parent it reuses a child whose Name matches, so it does not add a duplicate beside a folder left from an earlier run. Only if no child matches does it call Folders.Add. It then sets StoreParentID to the parent's EntryID, so the parent reference becomes a concrete ID. The setter runs inside the same lock, which is fine because Monitor locks are reentrant. The name comparison uses ==, so it is case-sensitive. That may need revisiting, since Outlook may treat names that differ only by case as the same folder.

RemoveFromStore returns false when nothing is attached. Otherwise it clears StoreItem first, which also nulls StoreItemID, and then calls Delete on the old folder. If Delete throws, the wrapper has already let go of the folder. RefreshFolderView reassigns the explorer's CurrentFolder only when the active explorer is showing a folder with the same EntryID. TrimFolder keeps returning false, because nothing is trimmed here.

These members depend on HostAddIn exposing TrackEvents, ActiveExplorer and GetMapiSession, and on FolderEventHandlers accepting a Folder. That still needs checking. The same piece of work also moves the other Dispatcher call sites onto HostAddIn.Dispatcher. Tests should cover four things. AddToStore reuses an existing child with the same name and adds one when none exists. StoreItemID and StoreParentID end up as the folder's and the parent's entry IDs. AddToStore returns false when there is no parent. RemoveFromStore returns false when nothing is attached, and deletes the folder and clears the IDs when one is.